The using block at the top of this ModelViews file imports a set of Infrastructure namespaces that the file does not use, among them LAP communication, ConfigurationManagement, MessagingFramework, PerformanceProfiler and PersistenceSupport. This clutters the file, hides its real dependencies and triggers unused-using warnings. Unneeded imports should go, with no change in behaviour.

At the top the file imports LAP, ConfigurationManagement, MessagingFramework, Infrastructure.ModelInfo, PerformanceProfiler and PersistenceSupport. It also imports InfoObjects.ModelInfo, Configuration, DomainObjectFramework, Utilities and ModelViews.Utilities. As far as I can tell, nothing in this file draws on the first six, so I am removing them and keeping the rest. This is part of a wider pass over the ModelViews and related projects that also trims other files' using lists. Suppressing the warnings would leave the clutter in place, so removing the imports is the better fix.

The risk is ambiguity, not unresolved names. The file keeps importing InfoObjects.ModelInfo. It is worth a look whether a type name it uses exists in both Infrastructure.ModelInfo and InfoObjects.ModelInfo. If so, dropping the Infrastructure import could make the name bind to a different type, or could fix a clash that was there before. Extension methods that are in scope only through these namespaces also need checking. The test is that the project builds with no new errors and that existing ModelViews tests behave the same.